The user security form has no test for picking the room ("Space") row in the type list. When that row is committed, the building list should become enabled and the value label should read "Space:", with no error message popping up, even when the server returns no buildings. A regression here would break assigning room-level security.

The existing tests for the user security form stop short of the type list's room branch. In the handler cboType_SelectionChangeCommitted, choosing the row whose Description is "Space" should enable cboBuilding, set lblValue to "Space:" and fill the buildings from the server. I want one test that drives that path end to end. Setting SelectedValue by hand does not raise SelectionChangeCommitted, because that event fires only on user input. So I invoke the private handler through reflection after selecting the row. I find the row's ID in the combo's DataView by its description instead of hard-coding a number.

AppFacadeHost stands in for the server. It answers every request with an empty table of Description, ID and Active columns, so the building list loads with nothing in it. That is a useful edge case, because the handler must not fail or show a message when there are no buildings. The test should check three things: cboBuilding is enabled, lblValue reads "Space:", and MessageWatcher has caught no messages.